The engine-backed test classes (AI, battle, battle-job) each carry their own copies of the same setup plumbing. Each copies the shipped Android asset folder into the persistent path, writes placeholder asset files into bundle folders, and steps the engine for a set time. Some also resolve the repo root, drain coroutines and disconnect Photon themselves. The copies drift apart and make every new engine test longer. Each of these steps should live once in the shared test host, with unchanged behaviour in every test.

AITests builds its bundle tree by hand. It copies Assets/StreamingAssets/Android from the repo root into Application.persistentDataPath/Android with a private CopyFolder, creates tank/prefabs, and writes an empty Tank_LT01_AI.txt. It then advances time with a private StepSeconds that loops EngineHost.Step until Time.time passes the target. BattleTests and BattleJobTests repeat the same copy loop. BattleJobTests adds a twist: it rewrites the placeholder backend address to the live server's base URL while copying. That is why a plain File.Copy helper in one class is not enough.

I'm moving this into TestHost. CopyShipped takes the folder name and a target root, plus an optional baseUrl. When baseUrl is null it copies bytes. Otherwise it reads the file as text and replaces the placeholder, so both callers keep their current behaviour. WriteAsset takes a bundle path such as "tank/prefabs" and builds the folder from the persistent path plus AppSettings.GetPlatform(). This matches the hard-coded "Android" only if the test platform reports that name, so I need to check GetPlatform in the test environment. The slash-separated bundle argument relies on Path.Combine tolerating forward slashes, which it probably does on every OS the tests run on. StepSeconds moves over verbatim.

Once the helpers exist, AITests drops its private StepSeconds and CopyFolder, and its test calls TestHost.StepSeconds(5.5f). The other test classes switch to the same calls. The best check is that the existing AI test still reaches NoTargetMove after Init, which exercises both the loaded tank prefab and the stepping helper.